After a database upgrade, the template configuration table (DZSQ_KHD_MOBANPZ) does not hold all the form templates the client now works with. The upgrade should seed the complete set, so that new forms can be found by their form code without editing the database by hand.

The upgrade test runs DataUpdate.updateDataBase on a test database. It then checks three things: no row with BIAOGEDM '999999' is left, the table holds exactly 7 rows, and code '110101' maps to 发明专利请求书. The client is growing a data layer for application files, case files and notices. Files are tied to templates by BIAOGEDM, so the upgrade's seed data probably needs two more template rows. With those rows the expected count becomes 9. I keep the exact-count assertion rather than loosening it to "at least 7", because an exact count also catches duplicate inserts if the seeding runs twice or overlaps rows that already exist.

The other assertions stay as they are. The '999999' placeholder must still be removed, and the existing 110101 name must survive unchanged. The seeding code inside the upgrade routine is where the two rows actually get added, and I still need to check there that it skips rows already present. The test's job is to pin the final total of 9 and confirm that the older 110101 row keeps its name.